In the settings window, under Mono, edits on the paste-definitions tab and the nikud tab are lost as soon as the user moves from one control to another on the same tab. The tab reloads its saved values each time the focus moves inside it, so the name, style, operations and check boxes are reset before Save is pressed. Changes typed into these tabs should stay until they are saved, as they do on .NET. The tests should also drive the window the way a user does, with each control taking the focus, so this kind of reset cannot go unnoticed.

Today the paste-definition test dodges the problem instead of catching it. Its comment says that Mono raises the tab page's Enter, which reloads the first definition, on every move of the focus inside the page. So the test puts the focus on txtPasteDefName once and then sets the name, the style combo, the operations list and the skip check box by property, without moving the focus. That only proves that saving works when nobody clicks around. A real user clicks each control in turn, and under Mono every click runs tpPaste_Enter again, which calls fillCmbPasteDefs and refills cmbStylesPasteTab. Whatever was typed is thrown away.

The fix belongs in the form. Each page should load once when the user comes to it, not on every focus move inside it. I will have the form remember which page it last loaded. tpPaste_Enter and tpNikud_Enter then return early when their own page is already the one loaded. I could instead move the loading to the tab control's selection change, but both pages already hang their loading on Enter, and a small guard keeps that. On .NET, where Enter fires once per visit, the guard changes nothing.

Edge cases: moving to another tab and back should still reload, and it does, because the remembered page changes when the other page's Enter runs. If the focus goes to a control outside the tab pages and then comes back, the page is not reloaded. I think that is acceptable, because the page's contents are still current.

The tests need a way to give a control the focus the way a click does. I will add a small generic helper in the shared test base that calls Select and returns the control, so a call can be chained, as in Focused(save).PerformClick(). In this test file, Choose should focus the combo box before it sets SelectedItem and raises SelectionChangeCommitted. The paste test should drop its one-off Select workaround. It should focus btnNewPasteDef, the save button, each edited field and btnRemovePasteDef before using them. The comment should change too: it now explains that each control takes the focus on purpose, because that is the situation that used to break.

The nikud test needs the same treatment. It should focus each check box, the NumericUpDown and the alignment combo before changing them. It should also check one setting through the add-in's behaviour, not only through the stored value. The rafe test starts from rafeReplaceDagesh set to false, ticks the box, saves, and then presses rafe on a letter with a dagesh, expecting the rafe to replace it. If the page's Enter had reset the box, that check would fail.

The paste test should pin down the following. Saving with no name gives the "עליך לספק שם תצוגה!" message. With all fields set under focus, the saved definition keeps "ציטוט", "היפוך סוגריים" and True, and it appears in the paste menu. Renaming it asks whether to replace 'הגדרה א' and moves the definition to the new name. Removing it takes it off the menu while PDF stays. Run under Mono without the form guard, these assertions should fail. That shows the tests now cover the bug.